With AllowFlip on and TextAngle set to 270, perpendicular labels turn in the wrong half of the gauge. Labels that should be turned to read upright stay upside down, and the opposite half is flipped. TextAngle 270 should give the same readable result as TextAngle 90 and as the tangential layout.

In the perpendicular branch, the angle is first turned by 180. Then the text is turned again by subtracting 180 under a condition that depends on textAngle and AllowFlip. For textAngle 90 with AllowFlip, the turn happens when the angle is strictly between 90 and 270. For textAngle 270 with AllowFlip, the code turns the text inside the inclusive range 90 to 270, which is the same half. A 270 label is already opposite to a 90 label, so flipping the same half leaves the wrong half upside down. The existing comment even says the inclusive boundary is intended, and that is the mistake. For 270, the turn should happen on the complementary range: at or below 90, or at or above 270. The text is then left alone only when the rotation is strictly between 90 and 270, which is probably how the tangential branch already behaves and still needs a check. The !AllowFlip case keeps always turning.

The same condition appears in the other renderer, so it needs the identical correction, and the comment should be rewritten to match. A test should cover textAngle 270 with AllowFlip true at the boundaries 90 and 270, where the text must now turn, and at 180, where it must not. It should also confirm that the textAngle 90 and AllowFlip-false results do not change.